The `htmlMsg` helper in the OraoX namespace takes its Android context as a parameter named `A`. That name says nothing, so callers and readers have to guess what to pass. The parameter should have a clear, conventional name, and the dialog it builds should behave exactly as it does now.

Right now `htmlMsg(Context A, ...)` uses `A` in two places. It passes it to `new AlertDialog.Builder(A)` to build the dialog, and to `new TextView(A)` for the view that renders the HTML message. The single letter tells the reader nothing. Since the type is `Context`, the usual Android name `context` is the obvious choice. I'll rename the parameter and update both uses inside the method. Nothing else in the body depends on the name, so the title, icon, subtitle and `Html.FromHtml` rendering stay the same.

Renaming a positional parameter doesn't affect callers that pass arguments by position. A caller using a named argument `A:` would break, so I'll search the project for that, though it's probably rare. This is behaviour-neutral. There's nothing new to test beyond a build and a quick check that the dialog still shows its HTML message.